The information element descriptor classes, such as EpsRachInitialTxPowerDescriptor, are sealed single-file types. That keeps their definitions from being extended in other source files. They also carry an unused Business.Refinement alias. Each descriptor needs to be open to extension in other files without changing its behaviour, and the leftover alias should go.

Today EpsRachInitialTxPowerDescriptor is declared as a sealed class deriving from ConcreteInformationElementDescriptor<Double>. It carries the Description, RadioTechnology, MiscCategory and SinglePropertyAccessor attributes and holds its singleton in OneAndOnlyInstance. Because the class is not partial, any other part of its definition would have to live in this one file. The `Business = NORRIRA.Business.Refinement` alias probably has no users here, since no Business-qualified name appears in the code I'm touching. I still need to check the rest of the file before I drop it.

I'm adding `partial` and keeping `sealed`. That lets other parts of the class live elsewhere, while the inheritance, the attributes and the singleton stay as they are. The alternative would be to unseal the class and subclass it, but that would break the one-instance design. The same edit has to go across the sibling descriptors and element classes, for example EpsRachLatencyDescriptor and CdmaRdcchBitrate. A test should pin that each descriptor still builds and still exposes the same attributes and units.